In the method that applies a character config, the local copy of the movement filter is named `_filter`. An underscore prefix is the convention this class uses for fields such as `_takeDamageController` and `_configAssets`, so the local reads like a member. Anyone skimming the method has to check whether it is shared state. The local should follow local-variable naming, with no change in behaviour.

The method copies `Filter` into a local and removes it from `MovementFilters` so it is not registered twice. It then resets every scale with `SetAll(1f)`, fills in the run speed and damping scales from the `SpeedScalars` group for `Config.speed`, adjusts size in a switch, and adds the filter back at the end. The local is called `_filter`, which looks like a field, and fields in this class carry that prefix. Renaming it to `filter` makes it plain that this is method-scoped. It is only a rename, so the remove, reset, assign and add order stays exactly as it is.

The local `_scalarGroup` has the same problem. I'm leaving it alone this time to keep the change focused, though it probably deserves the same treatment later. I need to update every use of the local, including the `AddFilter` call after the size switch and any references inside the switch cases. There must be no field named `filter` that the new name would shadow. A compile is the main check. An existing test that applies a config and reads back the filter's scales would confirm behaviour is unchanged.